The boolean argument that `MetadataType.FromValue` takes to set nullability goes by different, misleading names at different call sites, such as `isNullable` here and `isList` elsewhere. Callers should pass it under one clear name, `nullable`, so the calls read as intended.

Two places in this file call `MetadataType.FromValue` with a named bool. In the roll-up branch, when `RollUpMethod` is not null, it passes the method's `DisplayText` with `isNullable: true`. In the fill-value branch it passes `actualValue` with `isNullable: false`. The parameter is being renamed to `nullable`, so these named arguments have to follow or the file will not compile. I keep them named rather than switching to positional, because a bare `true` or `false` would hide what the flag means.

The values stay exactly as they are. The roll-up result stays nullable, the fill-value type stays non-nullable, and the other branches, like the null `RollUpMethod` path using `input.WithIsNullable(true)`, are untouched. Other call sites need the same update. One passes `isList: false`, which suggests the old name misled callers. A related `GetIntervalFilter` argument named `noParams` becomes `includeEnd`, and that probably needs checking at every caller. A test should pin down that a roll-up with a method yields a nullable type and that a fill value yields a non-nullable type of its own kind.